Two finance checks give wrong answers. When a parent company's books are closed for a period, including its subordinates, closing a subordinate company for an overlapping period is not flagged as a conflict. The tree gives each company a node id that differs from the company id, and the parent link is not followed correctly. Separately, the yearly budget payment summary on Oracle does not put payments into the right months, so monthly figures come out empty or misplaced. Both need fixing, with regression tests, because they govern period closing and budget reporting.

The overlap check in CloseAccountController.ExistSameTime depends on a list of companies read from D_ORGANIZATION joined to ORGANIZATION_NODE on o.ID = r.RECORDID. For each company it returns nvl/isnull(r.PARENTID, -1) as PARENTID. But r.PARENTID is the id of the parent's node in ORGANIZATION_NODE, not the parent company's D_ORGANIZATION id. Anything that walks upward from a company to its ancestors and compares against d_closeaccounts.closeorgname_xid, which holds company ids, never matches unless node ids happen to equal record ids. So a parent closed with isjunior='Y' does not block its child. The fix is to have PARENTID resolve the parent node to its RECORDID with a correlated subquery on ORGANIZATION_NODE. That keeps the -1 fallback for roots and leaves the rest of the tree-walking code unchanged. Translating ids in C# after the query would also work, but it would need a second lookup, and the query is the one place where the mismatch is introduced.

The budget summary in NkController.GetBudgetTotalByYear builds a month expression per database. On Oracle, dbmonth is to_char(inserttime,'mm'), which yields zero-padded text such as '03'. The code that fills the twelve month slots probably keys or compares on plain month numbers, so '03' does not line up and the sums fall outside the expected slots. Wrapping it in to_number makes Oracle return 3, which probably matches what the SQL Server branch already returns. I still need to check how the month value is consumed to be sure nothing relies on the padded string.

For the closing test I create two companies whose node ids (991715011, 991715012) deliberately differ from their record ids (991715001, 991715002). The child's node points to the parent's node. A closing record for the parent covers 2031-01-01 to 2031-01-31 with isjunior 'Y'. Then I call ExistSameTime for the child with a range from 2031/01/15 to 2031/02/15 that overlaps it, isJunior 'N' and currentCloseAccId '0'. I expect success, existOne and the billcode 'FZ-J15'. The distinct ids are the point: with equal ids the bug would hide.

For the budget test I add a 2031 year parameter line and a budget account for company 100000001, plus an ad_checkdoc row the lines refer to. There are two March payments of 100 and 50 and one payment of 7 dated January 2032. The method computes a lastYear of year plus one, and payments from the following year are expected in the December slot. So I assert that the first ylist row reads 0,0,150,0,0,0,0,0,0,0,0,7. I parse each value as decimal and format it without decimals, so formatting differences do not matter. This pins both the per-month summing and the next-year edge case.

Each test cleans up its rows in a finally block, children before parents, and uses high fixed ids to avoid colliding with seed data. The tests run against whichever database the suite is set up for. The Oracle month fix only matters there.